The recipe screen's table layout (column positions for No., start device, data type, count, comment and the first record column, plus the two header rows) and the limits on block rows and record counts are hard-coded in several places as bare numbers. They should be defined once, with the recipe data class, so the screen and validation code use the same values and stay consistent.

The recipe data class holds arrays of block data and record data (_recipeBlockDataArray, _recipeRecordDataArray) along with a block count. Code that lays out or reads the recipe table probably refers to columns and header rows by literal index, and probably repeats the size bounds as literals too. The fixed parts are the recipe number, start device, data type, data count and device comment columns, then record columns from index 5, with a "No." header row and a comment header row. The limits are: block rows, meaning the total of all blocks' data counts, must lie between 1 and 256, and at most 256 records are allowed, matching the 256-element arrays. I am making these public constants on this class, not a separate layout type, because the limits depend on the array sizes kept here.

Each caller that uses a literal index or bound still needs to be found and switched to the constants; I haven't checked that yet. Tests should pin that exactly 256 block rows and 256 records are accepted, that 257 is rejected, and that a block-row total of 0 is rejected.